The first-run form has a control for "Il Portale del Commercialista", but clicking it does nothing. Users should be able to reach the accountant's portal from this form just as they reach the XML document archive: logged in to the e-invoicing web service, and with the usual warnings when e-invoicing is disabled or the service is under maintenance.

The form has no Click handler for the IlPortaleDelCommercialista control, so it is inert. ConservaDocumentiXML_Click already solves the same kind of problem. It sets g_ChiChiamaFormInvio and opens F_InviaFatturaXMLzalvoVo, which logs in to the service and then opens the target form. I will follow that pattern rather than open the portal form directly, because the portal probably needs the authenticated session that the send form sets up.

The handler first checks g_BloccoFE and g_WebServiceInManutenzione. It shows the exclamation message and exits before touching the send form. It then sets g_ChiChiamaFormInvio to "IlPortaleDelCommercialista" and closes and reopens F_InviaFatturaXMLzalvoVo under a wait cursor. It keeps the same On Error Resume Next style as its neighbours.

The send form still needs a look to confirm it recognises this new caller value and opens F_IlPortaleDelCommercialista after login. A test should cover both blocking conditions and the successful path that ends on the portal form.